When site equipment records are edited locally while a push request is in flight, the sync causes two problems. The server response overwrites the newer local edits. The re-push then starts a whole new push run, so sites that the outer loop has already handled, or will still handle, get posted twice. What is wanted: local edits made during a push keep their newer copy. Only those changed records of the current site are sent again, inside the same run. No site should be posted more than once.

After posting, the method reloads pending and errored records. It collects as pendingSiteEquipmentsChangedAfterPush those whose stored LastModified is newer than the copy that was sent. It then upserts siteEquipmentsMobile, the accepted list from the server, including contracts. When any changed records exist, it calls StartPushAsync directly so the push lock is not requested again. That gives two faults. First, the upsert writes the server's version over rows the user edited mid-flight, so the newer local data is lost before the re-push can send it. Second, StartPushAsync restarts the whole push. Other sites in the outer loop are then posted again even though only this site's few records changed.

For the first fault, I drop from siteEquipmentsMobile every entry whose Id matches a changed record, and I do it before the upsert block. Those rows keep their local copy and stay pending. For the second, I call UpdateSiteEquipmentAsync with just the changed list and the same entityItemIdentifier. That stays inside the held lock and only touches this site. Going back through Push would need the lock a second time, so I rule it out. The recursion ends once no record changes during a pass. A record edited again during the nested call just repeats the same check.

Tests should cover two cases. First, a record modified between sending and the response is not overwritten and is posted once more, alone. Second, a concurrent edit on one site does not cause other sites to be posted a second time.